The client class keeps the normalized site address twice: once in its own field and once in the last-error value set during construction. The duplicate state is redundant and can drift. The site URL property should come from a single stored value.

Right now the constructor of `UserGroupClient` normalizes the incoming URL with `NormalizeUrl`, saves it in `spSiteUrl`, and then passes that same string to `SetLastError`. `SPSiteUrl` reads the private field. The plan is to drop the field, call `SetLastError(NormalizeUrl(url))` directly, and have `SPSiteUrl` return `LastError`. The normalization logic and the proxy setup that follows (creating the `UserGroup` and assigning credentials) stay as they are.

The catch is that `SPSiteUrl` now depends entirely on `LastError`. If anything calls `SetLastError` after construction, for example when a request fails, `SPSiteUrl` starts returning that message instead of the address. Before doing this I need to check every `SetLastError` call site and every reader of `SPSiteUrl`, since the property's doc comment still says it is the normalized site address. A test should construct a client and assert that `SPSiteUrl` equals the normalized input. It should also cover what `SPSiteUrl` returns after an operation that records an error.